Nothing currently guards the register auto-numbering flow on the signals tab. When a user picks cells and runs auto-numbering, a dialog asks for the start value. Cancelling it should change nothing. Saving it should notify listeners with the chosen start and the cells that were selected. A regression here could silently renumber registers, or lose the user's choice. I want an automated check that pins down both outcomes.

I think `Signals_Tab_Utils.ApplyAutoEnum` opens `frmAutoEnum` modally. It then raises `AutoEnumRegister`, with the edited `AutoEnumStruct` as the sender and the grid's selected cells in `e.Args[0]`, but only when the user saves. I still need to check that against the class. Because the dialog is modal, the test can't just call the method and inspect the dialog afterwards. The call blocks until the dialog closes. So I drive it with a `System.Windows.Forms.Timer`, whose ticks run inside the dialog's message loop. Each tick looks in `Application.OpenForms` for the open dialog, and the first tick that finds it sets `nb_startValue` to 10 and clicks the button. I reach the controls by name through the existing `Find<T>` helper, which I assume finds nested controls. The timer stops itself so it only acts once per run.

The grid needs care. It sits on a shown form so cell selection actually takes effect. `AllowUserToAddRows` is off so no placeholder row appears. Cells in rows 0 and 2 are selected, which gives a count of 2 without a contiguous range. I run the flow twice in the same test, first with `b_cancel` and then with `b_save`. Then I assert exactly one event was raised. That single check covers both "cancel is silent" and "save notifies". On the raised event I check StartIndex 10 and a selected-cell count of 2. I also expect Increment 1, probably the dialog's default, since the input struct never sets it.